The geometry helpers this file relies on are being renamed across the library. They cover point angles, the buffer circle template, adding circles and segments to a buffer polygon, and inverting a DE9IM pattern. Once the rename lands, this file still calls the old names and stops compiling. The buffer, convex-hull and relate code here needs to use the current helper names with unchanged behaviour. Buffers, hull ordering and inverted-pattern relate results should come out exactly as they do today.

This file calls five helpers by name. pointAngle orders candidate points by angle in the hull-style loop, keeping the one whose angle sits just above mdist and below mindist. prepareBufferCircle fills ptsBuffer with a circle template of size 2 * tabsteps. addBufferCircle stamps that template around a point into shpPol. addBufferSegment builds the segment piece between Pf and p, and returns false when there is nothing to add. transposeMatrix inverts a DE9IM pattern, and its result is cached in smatrixPreparedInv. Those helpers now go by calculateAngle, makeTemplateDeg, makeTemplateMultipart, beginAndEndCross and MaskString. The same sweep also touches the shape code, where GisBearing becomes calculateAngle and extentScan becomes extendEmptyShape, so every call here has to follow.

I am only swapping the names at each call site. The arguments, ref parameters, the Lock/Reset/AddPart/Unlock sequence and the early-skip on a false return all stay as they are. I could add thin wrappers under the old names instead, but that keeps two names for one routine, and the renamed names are already the ones the rest of the library uses. One thing still needs a look: calculateAngle is called here with two points, but in the shape code it takes a dx/dy pair. I should confirm that a two-point overload exists and returns the same angle convention that pointAngle did, or the hull ordering would shift. The comment above the DE9IM cache still mentions transposeMatrix, so it should probably be reworded too.

Tests should pin down three behaviours: the buffer polygons for points and segments with the default tabsteps of 9, the hull point order, and relate results when the pattern is inverted, including repeated calls that reuse the cached smatrixPreparedInv. Each should match results captured before the rename.